Nothing in the system test suite checks that a freshly started system actually produces usable data on channel 1, trace 1. We want a test that waits for the first sweeps and then checks three things: the trace holds one formatted point per sweep point, none of the values is NaN or infinite, and the values change across frequency. That way a pipeline that returns garbage or flat data gets caught.

The system tests already share a started VesuviusSystem through the "System" collection, and they already have WaitForSweeps to block until channel 1 finishes sweeping. So I add a test class to the same file as the version-conversion test, injected with the same fixture. The test reads NumPoints from the transmission/reflection linear frequency sweep and takes Trace1's FinalData. The sample now uses FinalData.NumPoints rather than Count, so I use it too. I take only the first NumPoints of RealValues, because the buffer is probably allocated larger than the live point count.

There are three assertions. First, the data point count equals the sweep point count. Second, no value is NaN or infinite. Third, the number of distinct values is more than half the point count, which tells me the trace follows frequency and is not constant. Requiring every value to differ would be brittle, because some neighbouring points can legitimately round to the same value. I need System, System.Linq and ObneTec, plus an MTEnum alias, to avoid ambiguity.